In BlockSkin, two local names say the wrong thing. The loader's spinning child is called `img`, though it is only a Transform. The number shown on each skin tile is called `valueIncrement`, though it is the skin's cost. Rename both so the code reads as what it does, with no change in behaviour.

In the loader branch I take `loader.transform.GetChild(0)` into `img` and then call `img.transform.DOLocalRotate`. `GetChild` already returns a Transform, so the extra `.transform` just goes round to the same object, and the name suggests an Image component that isn't involved. I want a name like `loaderIcon` and a direct call to `DOLocalRotate` on it. The tween itself stays the same: −360° on the local Z axis per second, linear ease, fixed update, infinite restart loops, id "LoaderAnim". The earlier `DOTween.Kill("LoaderAnim")` still matches that id.

Further down, `valueIncrement` holds `getCost(Value)` and is passed straight to `ScoreManager.KiloFormat` for `valueTextComponent`. What it holds is the cost shown on the tile, so `displayedCost` fits better. Both renames are locals, so nothing outside the method needs to change. A quick check is that the loader still spins and the cost label shows the same formatted number as before.